The server-info page code holds the response's Server header in a local variable named `serversvnfo`, which looks like a misspelling. The name is confusing and hard to search for. It should be renamed to a clear name that says it holds server information. The page's output must stay exactly the same.

In Page_Load, a local string called `serversvnfo` starts out empty. It is filled from `webresp.Headers["Server"]` after an HttpWebRequest to `Fun.GetWeburl`, and later it is written out on the "IIS版本（响应标头）" line. The comment next to it says 服务器信息, "server info", so `serverinfo` is clearly the intended name, and the "svn" in it is unclear. This is a naming fix only and changes no behavior.

The variable is local to Page_Load, so only three places use it: the declaration, the assignment inside the try block, and the Response.Write. All three need the new name together, or the page will not compile. No other file is involved. The empty default stays in place, so if the request throws and lands in the catch, the page still prints an empty value as it does now. No dedicated test is needed. A build that compiles, plus the page printing the same header text as before, is enough to confirm the change.